In the part of the program that finds the first negative element of the second list and sums the magnitudes of the elements after it, the variable names are misleading. `trueloc` and `sum_false` say nothing about what they hold, so the code and its comments are hard to follow. They should be renamed so the names say what each one means. Output and behavior must not change.

Right now the loop over `list2` stops at the first element below zero. It sets `match` and records that index in `trueloc`. If a negative exists, the code then adds the absolute values of every element from `trueloc + 1` up to `size` into `sum_false` and prints the element, its index and that sum. Neither name fits. `trueloc` is only "true location" because of the `match` flag. `sum_false` suggests something about non-matches, when it is really the sum of magnitudes after the first negative. I'll rename them to `first_negative` and `sum_after`. The comment earlier in the file that ties zero-based positions to `n_min` and `trueloc` also has to change, or it will point at a name that no longer exists.

This is a plain rename. The bounds, the `< 0` comparison, the early `break` and the Russian output strings all stay the same. The case where the negative is the last element still gives a sum of 0, as the comment says. I'll check the rest of the file for any other use of the old names. A quick test would compare the console output for a list with a negative in the middle, a negative at the end, and no negatives against the output before the rename. All three should match exactly.